The DNP3 application-layer parser and builder still use their own names for function codes, message direction, qualifier range and prefix codes, point type and group 120 variations. The rest of the protocol code is moving to the shared BaseData.Dnp definitions, so this layer no longer lines up with its callers and neighbours. Some of the old names are also misleading about what they mean. The wanted outcome is one consistent set of DNP3 names across the stack. Parsing and building of fragments must stay exactly the same on the wire.

Today the application layer starts with ApplicationFunction set to APFunction.Reserved. ParseApplicationHeader returns MessageDirection.Unknown for short fragments and for any function code that is not a response. Three function codes count as responses: ResponseContinue, ResponseFinal and ResponseNotify. For those it reads two indication bytes, low byte first, and returns MessageDirection.Response. The header parser and the range builders switch on RangeSpecifierCode members such as StartStop8, StartStopAbsAddr16, PrefixIndexSize32, SizeIndex8 and NoRange. The prefix builders switch on ObjectPrefixCode members from Zero through IndexSize32Size32.

The need comes from the surrounding code. Neighbouring parsers and the secure-authentication layer are switching to the shared BaseData.Dnp enumerations, with names like APFunction.Confirm, APObjectType.Authentication and APObj120Var.Aggressive and Mac. If this layer keeps the old members it will not compile against those types. Several old names also describe the codes poorly. ResponseContinue, ResponseFinal and ResponseNotify become AuthenticationResponse, Response and Unsolicited. FileCtrlMdSt and Mac16 become Aggressive and Mac, which is how the fragment-size adjustment for group 120 is meant to read.

I am renaming in place, not keeping the old enums alongside with conversion shims. The parser relies on enum values directly. It computes byte widths as (int)RangeCode % 3, ((int)RangeCode - 7) % 3 and ((int)PrefixCode - 1) % 3, and it casts the raw function byte straight to APFunction. A mapping layer would hide those casts and add places to get wrong. The hard requirement is that the shared enums carry the same numeric values as the old ones, member for member. That holds for Range8, Range16 and Range32, Address8 to Address32, Single8 to Single32, Variable and All. It also holds for Index0, Index1, Index2 and Index4, and for Object1, Object2 and Object4. I still need to check this in the shared definitions. If any value differs, the width arithmetic silently produces wrong header lengths.

The direction mapping needs care. Unknown becomes None, and Response becomes SlaveMaster, both in the parser and where the builder passes the direction to BuildApplicationGroups. The check after ParseApplicationHeader must compare against None, or requests would slip through. The comment above that check still says "Unknown" and probably wants adjusting. The default of APFunction.None replaces Reserved. I should confirm nothing elsewhere tests for Reserved as a "not yet parsed" marker. PointType.Unassigned becomes PointType.Unknown when building the AseObjectId, and that also wants a look at consumers that compare against it.

Dnp3GroupParser.NextState now takes a second argument. I pass 0 at all three call sites in the header parser: start/stop ranges, single counts and the variable-size count. It probably represents an offset or starting object index, so I need to check its meaning before settling on 0. The group-switch dispatch in the builder and parser files changes the same way, from obj00-style and descriptive names to the shared APObjectType members. Those edits go together with this one, and the secure-authentication code gets the new aliases too.

A test should feed response fragments with each of the three response function codes. It should confirm the direction is SlaveMaster and that the indications are assembled little endian. A request function code must still make the parse return false, and a fragment shorter than 4 bytes must too. Header parsing should be exercised for each range code, checking that Range1 and Range2 come out right and that All ends the header at 3 bytes. A build-then-parse round trip with indexed and size-prefixed objects should check that UpdateApplicationHeader and UpdateApplicationObjectIndex write the same bytes as before. The group 120 Aggressive and Mac variations should still shift the fragment size by 100 in opposite directions.